The print engine consistently misspells "cache" as "cashe": the dictionary field, the item class, the private method that builds a label's drawing, its comments, and the public ClearCashe method that tests and other code call. The cache directory path is also written out twice, once as a constant and once as a literal with a trailing slash. A few other rough spots remain: a stray indent on the first using line, a vague local name, and a needless cast. Please tidy this up so the code reads correctly and consistently. Printing behaviour must not change.

The engine keeps rendered labels in a dictionary keyed by LabelTemplate reference. The field is m_cashe, the value class is CasheItem, and the method that fills it is Cashe. PrintInternal calls Cashe when a template is missing, then swaps dynamic fields in the cached drawing. Dispose and the public ClearCashe empty the dictionary, and ClearCashe also nulls m_lastPrinted, so RepeatLast does nothing afterwards. None of that is wrong. The names are simply misspelled, and the spelling has spread into comments such as "replace dynamic fields from cashed labels" and into the public API.

I am correcting the spelling everywhere rather than only in the public name. Fixing ClearCashe alone would leave m_cashe, CasheItem and Cashe next to a method called ClearCache, which reads worse than now. So the field becomes m_cache, the class CacheItem, the method Cache, and the local cashedDrawing becomes cachedDrawing. The comments that mention ClearCashe, in RepeatLast and at the m_cache.Add call, change with it, so that they still point at a real method.

ClearCashe is public, and renaming it breaks every caller. Both test classes that call Engine.Instance.ClearCashe(), one in its constructor and one in a test body, have to switch to ClearCache. The method sits inside the IPrintEngine region, so it is probably declared on an interface too. That declaration, and anything that calls through it, still needs a look and must be renamed in the same step. I am not keeping a forwarding ClearCashe. The callers are probably all inside this solution, and an alias would keep the misspelling alive.

The cache directory is the other real duplication. The constructor builds a DirectoryInfo from the constant m_cacheDir, and it deletes that directory when it exists. CacheTextBoxField builds its own DirectoryInfo from the literal "/home/user/.sp/cache/" and creates the directory when it is missing. The comments say these two places work as a pair, so they should share one definition. I am renaming the constant to CacheDir, since the m_ prefix suggests an instance field, and using it in CacheTextBoxField as well. The only difference is the trailing slash. DirectoryInfo treats both forms as the same directory, so Exists and Create behave the same. The numbered file names come from the running counter and do not depend on that slash, although it is worth confirming that the image path is built with a join and not by string concatenation on the directory string.

The smaller items are cosmetic. The first using line has a stray indent. The dlsym result called add becomes funcAddress, which matches the name ProjectLoader uses for the same lookup. In the timing trace, the (double) cast is redundant: t1 - t0 is an int, and multiplying it by the double literal 0.001 already gives a double, so the formatted value does not change.

Behaviour should be identical, so the tests mainly need to compile against the new name and keep passing. They should pin down three things. Printing the same template twice reuses the cached drawing. After ClearCache, RepeatLast prints nothing until a new label is printed. A text-box field rendered after the constructor has removed the cache directory recreates that directory and writes its image into it.